The UI tests that drive the office program through xdotool look for windows by title across the whole desktop. A leftover window from an earlier run, a second instance, or anything else with a matching title can satisfy a wait or take a click meant for another process. The test that starts a second instance and answers its "No" prompt is the clearest case. Each window check and click should apply only to the process under test. When the main form never appears, the failure message should also show what the program wrote to its event log, so an abend can be diagnosed without rerunning.

Today `WindowOpen` runs `xdotool search --onlyvisible --name "^title$"` and reports whether anything matched. `Click` does the same search and clicks the first hit at 5,5. Neither knows which process it is meant to act on. In the constructor that is mostly harmless. In the second-instance test, though, the "No" prompt could belong to any process, and "Before Photo Day" could be a stale window from a crashed earlier run. So the assertions can pass or fail for the wrong reason. I'll add a `Process` parameter to both helpers and pass `--pid` with its Id to the xdotool search. This is less fragile than making titles more unique, because a title alone can never tell apart two instances of the same program. It also means every caller has to change: the constructor passes `office`, and the other test passes `office` or `second` as appropriate. The comment should note that this also keeps out the test process's own windows.

When the main-form wait fails, the bare `Assert.True` says nothing useful. The program writes abends (message and trace) under an `events` folder in `Home`. I'll add an `Events()` method that joins the text of every file there, recursing into subfolders, and returns an empty string if the folder doesn't exist. That result goes into the assertion's message. Using LINQ for this needs `System.Linq`.

There is one edge case in cleanup. If the office process has already died, `Kill` on an exited process is likely to throw and hide the real failure. So the finally block should kill it only if it hasn't exited, and then wait. A test should pin down that the second instance's prompt is found and clicked by its own pid, and that the first instance keeps running.